The strobe-light test assumes the strobe is the third entry in the aircraft's light list and that a lit lamp has exactly unit scale. Light setup is changing, so the test should find the strobe by its light group and detect any visible blink, not just one scale value.

Right now the test picks the strobe as creator.lstLightsVetor[2]. That is only correct because a fixture helper builds four lights in the order Landing, Navigation, Strobe, Transponder and gives each a scale of Vector3.one. I am removing that hand-built block from the helper. Whatever fills lstLightsVetor after that may use a different order, so I'd rather index by the enum: (int)TGAircraftFacade.Lights.Strobe. This still assumes the list is laid out in enum order. I need to check that whatever now fills the list keeps that order.

The blink check has a similar problem. It counts a blink only when localScale equals Vector3.one, which was the scale the helper set by hand. Once the lamp scale comes from elsewhere, that check breaks. So I'll count any nonzero scale as lit and keep zero as dark. The test still pins down the same thing: over 90 frames, after 6 seconds of warm-up, the strobe turns on and then goes dark again.